When an item search falls back to its retry query, the lookup returns items whose SeasonalGoods value is not "1". The first query already drops these rows. Both paths should return only seasonal items so that results stay consistent however the match is found.

Right now the first query's results from SqlQuery<SOItemDTO> are filtered to rows where SeasonalGoods equals "1". Later, depending on the "exact_or_vague" system value and the outcome of the first attempt, the code builds paras2 with a "%" + strItemNo + "%" pattern and reruns the query. It assigns the raw list straight to result, so the filter is lost on that branch and non-seasonal items slip through. I'll apply the same Where filter right after the retry assignment and keep it in C#, matching the existing line. Pushing the condition into the SQL text would touch the shared sql string used by both queries. I'll also update the comment so it covers both places.

One edge case: Equals is called on SeasonalGoods directly, so a null value would throw on either path. The retry inherits the same assumption, and that probably needs a check. A test should force the retry and confirm that only rows with SeasonalGoods "1" come back, including a case where every retry row is filtered out and the result is empty.